The search method and the routine that loads index field names from IndexAttribute.xml are hard to read. The local variables have meaningless names such as array, @object, path and path2. Every XML value is also passed through a redundant .ToString() on a string that is already a string. This makes the code harder to review and maintain. I want the names to say what each local holds and the redundant calls gone. Behaviour must stay exactly the same: the same null return on failure, the same logging, and the same field assignments from the same XML paths.

The search method declares a Result[] called array. It initialises it to null and, when p_SearchParams.IndexPath is non-empty, clears m_StopSearch and then creates a SearchEML instance named @object to fill array. On an exception it logs the stack trace and message through MessageClass.ObjLogger and returns whatever array holds, which is null if the search did not complete. The settings loader builds path from the executing assembly's directory and path2 by combining that with "IndexAttribute.xml". If the file exists, it reads it through an XmlTextReader with whitespace handling off, loads an XmlDocument and assigns nine MessageClass fields from SelectSingleNode(...).InnerText.ToString().

Nothing here is functionally broken. The issue is readability. The names array, @object, path and path2 carry no meaning, and @object needs an escape prefix because object is a keyword, which is a sign the name was never chosen on purpose. InnerText already returns a string, so the trailing ToString() only adds noise on every line.

I plan to rename array to results, path to assemblyFolder and path2 to attributeFilePath. I will drop the @object local entirely and call new SearchEML().Search(p_SearchParams) inline, since the instance is used once and never kept. I considered keeping a named local for the SearchEML instance. It adds nothing, because nothing else in the method refers to it. Renaming the methods or reshaping the try/catch is out of scope, because the goal is the same behaviour with clearer code.

Behaviour has to be preserved exactly. Removing ToString() does not change the null semantics, because the risk sits one step earlier. If SelectSingleNode returns null, accessing .InnerText throws a NullReferenceException before ToString would even run. So the existing comment still holds: fields read before a missing node take new values, and later ones keep their old values. InnerText of an element with no text is an empty string, and ToString on that is the same empty string, so nothing changes there either. The inline construction runs at the same point inside the non-empty IndexPath branch, after m_StopSearch is reset, so the ordering is unchanged. The null return when the path is empty or the search throws also stays the same, because results starts as null just as array did.

The renames are local to these two methods, so nothing outside them needs updating. The XML paths, including the misspelled "Extention" node name, stay exactly as they are. Correcting that spelling would break existing IndexAttribute.xml files, so it is not part of a readability cleanup. The resource handling around XmlTextReader is also left alone. It is closed only on the success path, and changing that would be a behavioural change outside this task.

Tests should pin down the unchanged behaviour. An empty IndexPath should yield null. An exception inside the search should yield null and log. A complete IndexAttribute.xml should populate all nine MessageClass fields with the node texts. A file missing a middle node should leave the earlier fields updated and the later ones at their previous values. A missing file should leave every field untouched.